Removing a commitment has to respect quality records on site. Suppose a commitment's BOQ items are measured on a joint measurement sheet, and a non-conformance is raised against a line of that sheet. Then the commitment must not be removed. The user should be told that non-conformances exist and which sheet carries them. Nothing may be partly undone. Once no non-conformance remains, removal must go through cleanly: the commitment disappears from the order, its sheets no longer point to it, and its BOQ items go back from committed (2) to added (1). No test covers any of this today, so a regression would go unnoticed.

The goal is to pin down how `CCost.RemoveCommitment` behaves when the commitment being removed is tied to joint measurement sheets. The production side still needs a look. I am probably not changing it, because the behaviour should already be there. If it turns out not to be, the test will show that. Either way, the test has to describe both the refusing path and the succeeding path on the same data, so that each one is checked against the other.

For setup I reuse the existing `Budgeted` helper with a distinct seed, 63400, so the ids do not collide with other tests. I insert two BOQ items and create a commitment with one line on each item, using `CreateCommitment`. Creation should move both items to status 2. The NCR module belongs to another job, so I cannot create a non-conformance through the API. Instead I insert rows directly into several tables: a `JMS_HDR` pointing at the order and the commitment, a `JMS_DTL` on the first commitment line only, an `NCR_HDR`, and a `JMS_REFFERENCES` row linking the sheet line to the NCR with `OBJECT_TYPE` 383. What 383 stands for is unclear to me. It is presumably the object-type code the removal check looks for, so I need to confirm it matches the constant the production code uses. I keep the table name's odd spelling exactly as the schema has it.

The removal request carries the commitment id and one entry per BOQ item, with `OPERATION_ID` set to `CEnumerator.Operations.INSERT`. That operation value for a removal looks odd. I am probably mirroring how callers mark the items being released, and I should check what `RemoveCommitment` actually reads from it.

On the refusing path, several things should hold. The return code is not `Success`. The messages mention "non-conformances". There is exactly one message, with exactly one sub-object whose description is the sheet reference "JMS-634". That tells the user where the problem is, rather than just that one exists. The second BOQ item has no sheet line at all, yet it must still be at status 2. That is the atomicity check: a refusal must not release some of the items before failing. I clear `oBaton.Messages` first so that the single-message assertion only sees this call.

Then I delete the reference row and call removal again with the same request. This time it must succeed. After that, `GetCommitmentList` for the order should return an empty `COMMITMENT_LISTS`, and both BOQ items should read 1. The sheet header's `COMMITMENT_ID` should be `DBNull`, which shows the sheet is detached from the commitment rather than deleted along with it. Reusing the same request also checks that a failed attempt leaves nothing behind that would block a later one.

Edge cases I am deliberately covering: the non-conformance sits on only one of two lines, and the block should still apply to the whole commitment. I also need to scope the `COMMITMENT_BOQ_ID` lookup by `BOQ_ITEM_ID`, so it relies on the new item ids being unique. Edge cases I am leaving to other tests: several sheets, and non-conformances on sheets of other commitments. No other files need to change.